The code-behind for the classic pending-order grid does not build. Its column-click handler and its DataGrid_KeyDown handler read the element under the pointer and the held modifier keys through the event arguments' generic input-device property, which exposes neither. The view should compile and behave exactly as intended. A click on a column header should still pick the matching search field and reset the pending count. Up, Down, Home, End and Space, and Shift with Up or Down, should still drive the grid selection. Until this builds, the order window cannot ship at all.

Both handlers read state through `e.Device`. The mouse handler casts `e.Device.DirectlyOver` to `FrameworkElement` and takes its `DataContext` as a string to decide which column was clicked. It skips anything equal to `Constant.ALL` and otherwise maps the name through a long ternary chain onto `PendingOrderClassicVM.GETInstance.selectedColoumnName`, then zeroes `PendingOrderClassicVM.Pendingcount`. `DataGrid_KeyDown` compares `e.Device.Modifiers` against `ModifierKeys.None` or `ModifierKeys.Shift` to pick its Up, Down, Home/End, Space, Shift+Down and Shift+Up branches, each of which sets `e.Handled = true`.

The cause is the declared type. In WPF, `Device` on input event args is typed as the base `InputDevice`, which has neither `DirectlyOver` nor `Modifiers`. Those members live on `MouseDevice` and `KeyboardDevice`. The mouse event args already expose a typed `MouseDevice` property, and `KeyEventArgs` exposes `KeyboardDevice`, both referring to the same device that raised the event. So every `e.Device` access becomes `e.MouseDevice` in the click handler and `e.KeyboardDevice` in the key handler. That is a member rename with no change in meaning. It leaves the comparisons, the mapping order, the `Constant.ALL` check and the `Handled` flags untouched.

I considered two other routes. One is casting `e.Device` down to the concrete device type, which works but adds a cast the typed properties already make unnecessary. The other is the static `Keyboard.Modifiers` and `Mouse.DirectlyOver`. Those read the primary device's current state rather than the state tied to this event. They would probably agree in practice, but the per-event properties are the more faithful choice, so I stay with them. I am deliberately not restructuring the ternary chain, even though it recomputes the same string many times and lists `COL_SHORT_NAME` twice. Cleaning it up would mix a behaviour-neutral build fix with a refactor, and the second `COL_SHORT_NAME` arm is unreachable anyway, since the first `COL_SHORT_NAME` arm already matches that name.

For edge cases, the mouse path still depends on `DirectlyOver` being a `FrameworkElement`. Its `DataContext` string decides the mapping, and anything unrecognised, including cell clicks, falls through to `SPL_SECURITY_CODE`, as the comment says. The key path distinguishes exactly `None` from exactly `Shift`. Ctrl or Alt combinations, or Shift combined with another modifier, match no branch and are left to the grid's default handling. The rename keeps all of this as it is.

No other files change alongside this one. Probably other views in the project use the same `e.Device.DirectlyOver` or `e.Device.Modifiers` pattern in their handlers and need the same substitution. I still need to search the whole project for `e.Device.` on mouse and key args so the build goes clean in one pass. I also want to confirm that the mouse handler's argument type is a mouse event args type, so that `MouseDevice` resolves.

A test should pin down the two mappings. Simulating a header click whose `DataContext` is, for example, `Constant.COL_BROKER` should set `selectedColoumnName` to `Constant.BROKER` and `Pendingcount` to zero. A click on `Constant.ALL` should leave both as they were. A click whose data context matches no column should land on `SPL_SECURITY_CODE`. On the keyboard side, Up and Down with no modifiers, Home, End, Space, and Shift with Down or Up should each mark the event handled. A Ctrl+Down should not enter any branch, so the tests confirm that the modifier is read from the event's own keyboard device.